The mod update provider no longer matches the client play statuses and type names the rest of the launcher uses, so the project probably fails to build. When the installed client is older than the modifications need, the Play button should show the same "obsolete" state the Play handler computes. When it is newer, it should show the same "no suitable version" state. A failed or missing status read must give a value that never equals a real status. Without this, the version check and the Play button disagree.

When the provider compares the client version with the version the modifications need, it pushes a status to the Play view through SwichPlayStatusWithCheck. Today a lower client gets ClientPlayStatus.InstallModifications and a higher one gets WrongVersion. The Play handler now computes its own status from the same comparison with different names. A client below the configuration version is Obsolete, a client above it is NoSuitable, an equal one is Play, and an empty client is InstallClient. The old names are probably gone from the enum, and even if some remained, the two places would give different answers for the same client. I keep the branches as they are and only change which status each one sends: Obsolete for the lower case and NoSuitable for the higher case. That matches the handler, where a negative Talritra.Version.Compare result means Obsolete and a positive one means NoSuitable.

The helper that reads the current Play status from the WPF dispatcher falls back to ClientPlayStatus.None when Application.Current is missing, when the view chain is null, or when anything throws. The handler no longer returns None for an empty client; it returns InstallClient. So the fallback needs a value that no real path produces, and I use Unknown. It is tempting to reuse InstallClient as the "nothing known" value, but then a failed read would look equal to a real empty-client status, and the check in SwichPlayStatusWithCheck could skip an update it should make. The comment says the fallback counts as different from every real status, so I update it to name Unknown.

Two names in this file probably no longer resolve to what they should. A bare `new Model()` is meant to be the Background configurations model handed to ObservableLoader and to updateLoader.Run. Other files now bring that type in with a `using static` directive instead of as a namespace, and the plain name is probably ambiguous here. A bare `Storage` is meant to be the raw configuration storage for clearing the cache before a version switch and for building the ".Cache" path of local versions. Inside the Brivavel.Most namespaces it can probably bind to the `Configuration.Storage` namespace instead. I write both out as `Background.Configurations.Model` and `Configuration.Storage.Raw.Storage` rather than adding aliases or reordering usings, because the other changed files qualify Storage the same way and nothing new is introduced.

Other files change in the same spirit: the Play handler's mapping, the item view model's FormKind.OR checks, and the modifications view's storage paths and sort key. Any other callers of the old status names, and the handling of the new statuses in the view model and its resources, still need a look before this builds cleanly.

For tests, the status read runs on WPF's dispatcher, which Mono lacks, so I will not test that path directly. What a test should pin down is agreement. For a client below, equal to and above the configuration version, the handler gives Obsolete, Play and NoSuitable, and an empty client gives InstallClient. A test should also confirm that Unknown is not among the values the handler can return, so the fallback can never be mistaken for a real status.